In the command that refreshes transformer mappings, the loops that deal with items whose table no longer exists use unclear names such as transformerItem2, defTableName2 and removedTransformerItem. The last name is wrong in the second case, where items are moved to the first defined table, not removed. This makes the two branches harder to read and compare. The variables should be renamed to describe what they hold, with no change in behaviour.

Both branches find transformer items whose TableName matches none of the definedTableNames. In the SqlTable_To_IxtaTo branch the matched items are removed from TransformerMapping.TransformerItems. In the second branch they are reassigned to definedTableNames.First(). The filter is the same in both, but the names are poor. The lambda parameters carry a stray "2" suffix that seems to mean nothing, and the second loop calls its variable removedTransformerItem even though its own comment says items there are never removed. Someone reading quickly could think the second loop deletes items. I'll rename the loop variable in both places to orphanedTransformerItem, because in both cases it is an item whose table has gone. The lambda parameters become transformerItem and definedTableName. Using one name in both loops also makes the shared filter easy to spot.

I'm not pulling the predicate out into a shared helper. That would change the structure, and the goal here is only to make it readable. The logic stays as it is: the same Where/All condition, the same ToList().Distinct() snapshot taken before the collection changes, and the same First(x => x == ...) lookup. The renamed variables are local to each foreach and each lambda, so no other code needs to change. A test doesn't strictly need to change. If one exists, it should still show that orphaned items are dropped in the first mode and moved to the first defined table in the other.